After the final dialogue line has been dismissed, pressing Submit again makes the player controller try to remove a line from an empty list, and that raises an error. An extra Submit press with nothing left to say should do nothing: no error, and no change to the game.

In PlayerController, the Submit check calls stringToSay.RemoveAt(0) whenever the button goes down. A line stays on screen until Submit is pressed, and the next frame shows the next line. Once the list is empty, one more press calls RemoveAt on an empty list, which throws. I want to guard the removal so it only runs when stringToSay.Count is above zero. Wrapping the call in a try/catch would only hide the fault. Returning early would risk skipping other work in that Update, which still needs a look. The guard keeps normal dismissal exactly as it is now.

The test goes in the boss-win scenario in GameTests. After the win panel is up and the boss's only trigger is "Alive", it captures Console.Error around a single "Submit" play. It restores stderr, then asserts that nothing was written there. After that the test goes on waiting and checks that Host.Quit is still reached.